NTFS path enumeration can hang. When handling one change-journal record throws, the error is logged, but the scan never moves past that record, so it keeps failing on the same data. A call that exits before it has set up its buffer can also release resources it never acquired. A bad record should be logged and skipped so enumeration finishes, and cleanup should only touch what that call acquired.

In EnumerateNtfsPaths, each record in the buffer is handled inside a try. When that throws, the catch logs through RegionCatalog.Logger and does nothing else. The pointer step past the record probably happens only on the success path, so recordPointer and bytesReturned stay put and the loop handles the same bad record again, forever. In the catch I advance recordPointer by record.RecordLength and subtract the same amount from bytesReturned, which is what the normal path probably does. If RecordLength is zero or negative, advancing would loop forever or walk backwards, so in that case I break out of the record loop instead.

The finally block calls Release() every time. Allocation of buffer (65536 bytes) sits inside a branch, so an exit before that point, such as an early return or an exception, still closes the handle and frees a buffer this call never allocated. I add an ownsBuffer local, set it right after AllocHGlobal, and call Release() only when it is true. I still need to check whether anything else expects Release() to run on those early exits. Tests should cover two things. First, a record that throws is logged and skipped, and enumeration still ends. Second, a call that exits before allocating leaves the existing resources alone.